A wall has no way to work out which state it switches to next. When a switch fires, the wall should move to the next state its availableStates string allows, following its swap mode: mode 1 steps up, mode 2 steps down, and mode 3 goes back and forth. Without this, swapping walls cannot advance in a predictable order.

The Wall class can already move to a given state through moveToState, but nothing derives that target from availableStates, nSwapMode and nSwapPhase. I want a single overridable method that returns the next state. It writes only nNextState and nNextSwapPhase, so nActualState and nSwapPhase stay untouched until the move is committed. Probably the undo snapshot of nSwapMode, nSwapPhase and nNextState depends on that, and callers can ask more than once and get the same result. Modes 1 and 2 are a plain step of +1 or −1 with modulo wrap-around. Mode 3 steps in the nSwapPhase direction. When it runs past either end, it flips direction, records the flip in nNextSwapPhase, and lands on the state next to the edge.

Edge cases: I bound the loop at twice the length so that a bounce can still visit every state. If no other digit is '1', the wall keeps its current state. With an empty string the loop never runs, so there is no modulo by zero. Any mode other than 2 or 3 steps up like mode 1. Tests should check wrap-around for modes 1 and 2, the bounce and phase flip at both ends in mode 3, skipping of '0' states, the single-state case, and that repeated calls return the same answer.